The basket-building indicator code has accumulated noise that makes it harder to read and review. There are casts to double on values that probably already are double, stray double semicolons, and a temporary variable that exists only to be copied into LegCount. Similar clutter runs through the related chart indicators and the add-on. I want this file tidied so the split adjustment, leg market-cap totals, ticker flipping and leg counting read plainly. Nothing the indicator computes or displays should change. This is a readability pass only, so the next real fix to the weighting logic is easier to reason about.

The code works, but it carries clutter. The split adjustment returns `(double)(price * split.SplitMultiplier)`. The leg loop adds `(double)kv.Value.StartingMarketCap` into legMarketCap. The Symbol constructor casts basketTotalStartingValue, and the market-value getter returns `(double)(Last * Multiplier)`. All of these cast values that are probably already double. Two statements end in `;;`: the short-ticker TrimStart add and the `last = result + StartingAdjustment` assignment. The leg count goes through LINQ `Count()` into a local `count` and only then into LegCount.

I'll drop the casts, the extra semicolons and the temporary, and read `originalTickerList.Count` straight from the List property. A List's Count property gives the same number as the LINQ call, and it reads more directly. I'm keeping every condition exactly as it is. That covers the `time > split.SplitDate` boundary, the `i == kv.Value.LegNumber` match, the `indexSymbol[0] == '-'` checks and the `result != 0` guard. A cleanup that quietly moves a boundary is worse than no cleanup.

The main risk is a cast that is not actually redundant. If any operand is double, or is an int or float converting implicitly to double, then dropping the outer cast gives the same value. An int product is computed in int either way, and a float product widens the same way whether the cast is explicit or implicit. If something is decimal, there is no implicit conversion to double, so the build fails rather than behaving differently. I'll still confirm the declared types of SplitMultiplier, StartingMarketCap, Last and Multiplier before committing. The same kind of tidying in the sibling indicators, such as float casts on GetYByValue and the unused properties locals, follows the same rule, and I'll check each type there too.

Nothing else needs to change, because no signatures or names move. A test should compare outputs before and after on the same data. It should cover split-adjusted prices on both sides of a split date, the LegCount for a ticker string with empty '|' segments, and the per-symbol starting cost and weights. It should also check the basket's last value for a basket that includes short, '-'-prefixed tickers.